A file downloaded from another replica gets detected again as a local change the next time detection runs. The remote modified time can carry sub-second digits, down to 100 ns, that the local file system does not keep. After the time is written to disk, what is on disk no longer matches the stored metadata, so the file is treated as changed and sent back out. A second problem concerns remote deletes. A file that was changed locally after it was detected can still be deleted, when it should be kept and the delete skipped. Both should behave correctly.

Every apply path in this sync code works the same way. It writes the incoming item's ModifiedTimeUtc onto the file with File.SetLastWriteTimeUtc and keeps the item's own timestamp as it was. This happens for a new file, an update through File.Replace, the winner of a rename conflict, a metadata-only touch, and a move onto an existing path. The file system can round that value, so the metadata that gets stored keeps a precision the file will never report back, and the next detection sees a mismatch. My fix is to read the time back with File.GetLastWriteTimeUtc right after each write and put it back on the item, so the stored value is whatever the file system actually keeps. I could instead compare times with a tolerance during detection. That would be a guess about each file system's resolution, and it would also weaken real change detection. Reading the value back is exact. I have to do this everywhere the time is set, or one path will still echo the file back.

The delete path opens the file with FileOptions.DeleteOnClose. It then compares LastWriteTimeUtc against the stored ModifiedTimeUtc and reports ChangedOnTarget when they differ. But the file is opened with delete-on-close, so it disappears when the stream is disposed whether the times match or not. The ChangedOnTarget skip therefore throws away the user's changes anyway. I will open the file with FileOptions.None and call File.Delete explicitly, only on the path where the times match. FileShare.Delete is still passed, which probably lets that delete go through while the stream is open. That still needs a check on the target platform.

Tests should pin down both behaviours. For the first, apply a remote change whose time has 100 ns digits, run detection, and assert that the ChangeVersion is unchanged. For the second, detect a file, modify it and move its time forward, apply a tombstone from a replica that saw the detected version, and assert that the new content survives.